Our protobuf message classes for stage results in namespace AC expose public setters on every field: guid, stage id, clear time, champion and minimon data, fever and drop rewards, and so on. Today nothing stops code from calling one of those setters on the shared default instance. Doing so quietly corrupts the default that every other caller relies on. It also marks fields as present and resets the memoized size. We want any write to the default instance to fail loudly and at once, across all these message classes. Writes to ordinary instances must keep working exactly as they do now.

Each property in this message class has a trivial getter and a setter that does three things: it stores the value into the backing field (guid_, stageId_, dropGold_ and the rest), sets the matching has-flag to true, and sets memoizedSerializedSize to -1. There is a class-level defaultInstance that the setters can refer to. Nothing in the setter checks which object it is running on. If someone holds the default instance and assigns ChampSerial or IsClear on it, the shared object changes for everyone.

That is the root of the bug. The default instance is probably handed out as the canonical "empty" message and used as a starting point or fallback, so it has to stay empty. A stray write to it does not fail where it happens. It shows up later somewhere else: a has-flag reads true on what should be a blank message, a field carries a stale value, or the serialized size gets recomputed for the wrong contents. Tracing that back to the write is painful, so I want the setter itself to refuse.

The fix I'm choosing is a guard at the top of each setter. It compares this against defaultInstance and throws System.InvalidOperationException before touching any state. That way a rejected write leaves the value, the has-flag and memoizedSerializedSize exactly as they were. I considered two alternatives the code shape suggests. One is a frozen flag on every instance, but that adds state and a new concept when identity with defaultInstance already says everything needed. The other is to silently ignore the write, which would hide the caller's bug rather than expose it. InvalidOperationException fits well: the argument is fine, and the object is simply in a state where the operation isn't allowed. I keep each setter's existing order of statements after the guard. In at least one sibling class the Guid setter assigns the has-flag before the field; I leave that order as it is and only prepend the check.

Edge cases. The bool field IsClear gets the same treatment as the numeric ones. So do the ulong serials ChampSerial and Minimon1Serial through Minimon3Serial. Assigning the same value the default already holds still throws, because the check is on identity, not on whether the value changed. The check uses ==. That is probably a reference comparison, but I should confirm these classes don't overload equality. If they did, an equal but distinct instance would be wrongly rejected. Any code that currently builds a message by mutating the default instance will now throw. I need to search for such callers, probably in parsing, merge or builder paths, and have them create a fresh instance first.

This class is one of several similar stage-result messages. Each of them has its own Guid, StageId, ClearTime, LeaderId, LeaderLv, LeaderELv, ChampId and so on, and each needs the identical guard on every setter so the behaviour is consistent. Other message classes beyond the ones I'm editing first probably follow the same pattern and need the same pass. Getters, the FieldNumber constants and the has-properties stay unchanged.

Tests should pin down three things for a representative set of fields: a uint, a ulong and the bool. First, setting a property on the default instance throws InvalidOperationException. Second, after the throw, the default instance still reports the field as absent and holds its original value. Third, setting the same property on a freshly created instance still works: it stores the value, flips the has-flag to true and causes the serialized size to be recomputed. A round-trip serialization of a normal instance should produce the same output as before.